The inspect panel's info record has a boolean field called `Building_`, and the trailing underscore makes it easy to confuse with the `Building` upgrade list on the same record. Rename the flag so it clearly reads as "this entity is a building". Panel behaviour should stay exactly the same: building icons are still chosen the way they are today.

Today the info record in Inspect declares `Hovered, Building_, HasDamage` as bools. The flag is set from the first entity: true when its type is neither `EntityType.Unit` nor `EntityType.SlaveEntity`. When the panel draws, a true flag skips the `Icons.Get(Icons.KeyFor(...))` lookup, so the icon falls back to `Skin.Icon(i.Identifier)`. The record also documents a `Building` member that holds identifiers of upgrades still in progress. Having `Building` and `Building_` next to each other is the real hazard, since one typo changes the meaning. `IsBuilding` reads as a predicate and cannot be mistaken for the list. Other files are getting the same kind of cleanup of unclear local names.

This is a pure rename. Only the declaration, the assignment in the stats path and the read in the draw path change. The condition and the icon fallback order stay as they are. I still need to search the project for other readers of `Building_`, since anything outside this class would break the build. A test only needs to pin down the existing behaviour: a Unit or SlaveEntity gets the keyed icon lookup, and any other type goes straight to the skin icon.